When an import entry references an indicator type that can't be found, the error message shows the indicator type name twice and never names the entry. The message should name both the missing indicator type and the entry that referred to it, so users can see which entry to fix.

In both places where we look up an indicator type by name through ms.GetDataSet and find AlfaDataSet.IsNullOrEmpty, we throw an AlfaCoreException. The message is built with string.Format from the translated template "Cannot find indicator type {0}. Entry {0}". We pass anIndTypeName (or anIndTypeName1) and anEntry.Name as arguments. Because the template uses placeholder {0} twice, string.Format never uses the second argument. The entry name is dropped and the type name appears twice. The fix is to make the second placeholder {1} in both templates. Reordering or removing arguments would be the wrong approach, since the arguments are already correct.

The template is the key passed to Tr.Translate, so changing it probably means any existing translation catalog entries for the old string need to be updated or re-keyed. Otherwise translated builds would fall back or miss the entry, and that still needs a look. A test should feed an entry with an unknown indicator type through each path and check that the exception message contains both the type name and the entry name.